The skill-point UI class reuses the generic local name `tmp` for two unrelated things. One is the skill id used to look up the description text: the Monkey's skill 408 borrows the text of skill 403. The other is the position vector used to place the "points remaining" description beside its label. Because the name says nothing, readers have to trace each use to see what it holds. That makes the 408→403 substitution easy to miss. The goal is clearer names for both, with no change in behaviour.

In the method that fills in the current skill's details, `tmp` starts as `sklData.sklId`. It becomes 403 when the id is 408, since the Chinese comment notes that the Monkey's 长生诀 shares its description with his second skill. The value is then passed to `GetSklDesc` twice: once for the current level and, in the else branch, once for `curLevel + 1`. That second use sits a screen further down, so a reader meeting `tmp` there has to scroll back up to learn it is a possibly-remapped id, not the raw skill id. In the point-refresh method, `tmp` is a `Vector3` copied from `mPonintDescTrans.localPosition`. Its x is set to the label's x minus `printedSize.x`, and it is written back.

I'll rename the first to `descSklId`, which makes clear it is the id used for description lookup, and the second to `descPos`. I considered folding the 408 remap into a helper or into `GetSklDesc`. That would change where the rule lives and might affect other callers of `GetSklDesc`, which I'd need to check, so it is out of scope for a naming cleanup. The Unity struct copy-modify-assign pattern for `localPosition` has to stay as is, because a field of a struct returned by a property cannot be assigned directly.

The risk is a missed occurrence. Every use within each method must be renamed, including the next-level `GetSklDesc` call in the else branch. The compiler will catch any leftover reference. Behaviour is unchanged. A quick manual check is enough: skill 408 should still show 403's text at both levels, and the points description should still line up with the label.